Several parameter dialogs fail to build because their designer code sets the `LanrovelLayout` property of parameter controls through nested types on `ParameterControl` that do not line up. The Keypad dialog uses `LanrovelAxisLayoutType.LanrovelAxisPosLayout`, while other dialogs use `LayoutContent`, `StyleType`, `LanrovelLayoutMode`, `LanrovelLayoutType` and `CLanrovelLayout`. The dialogs should compile again and each control should keep the layout it is meant to have. The designer code should also stay loadable in the form designer, so the dialogs can keep being maintained.

In the Keypad dialog's `InitializeComponent`, four controls set `LanrovelLayout` to `ParameterToolbox.ParameterControl.LanrovelAxisLayoutType.LanrovelAxisPosLayout`: `parCtrl_2863` and `parameterControl_2602_001`, `_002` and `_003`. The sibling dialogs do the same job through differently named nested types, such as `LayoutContent.FixedSized`, `StyleType.OneLabelForReadOnly`, `CLanrovelLayout.SYSTEMVARIABLE` and `LanrovelLayoutType.VFC`. A single property cannot plausibly accept all of these. Most of these names probably do not resolve against the current `ParameterControl`. I still need to check what type `LanrovelLayout` really has, but it is probably a plain integer or an enum that converts from one.

One option is to add or rename an enum so that every symbolic name resolves. I am not doing that, because the names disagree on the meaning and not only on spelling, and inventing members would hide that. Instead I am assigning the numeric value directly, which is what the designer would serialise for an integer property anyway. For this file every control gets 3, and so do the FaultReset, FaultReactConfig, DualRating, Optimizing and AdvMotSetup controls. The two SwitchingFrequency controls that referred to `LanrovelLayoutMode.Label` get 1. I still have to confirm that 3 and 1 produce the layouts these dialogs expect, especially for the read-only controls such as `parameterControl_2602_003` with `AllowEdit = false`.

The other lines of these blocks stay as they are: `ApplyResources`, `Name` and `ParameterId` are untouched. One SwitchingFrequency file also needs its `using` directives corrected to `Lanrovel.Engineering`, and other dialogs not covered here probably need the same treatment. A test should check that the solution builds and that each affected dialog opens in the designer. It should also check that after construction each control reports the expected `LanrovelLayout` value: 3 for the Keypad controls, and 1 for the two SwitchingFrequency controls that used the Label mode.